The slip grid loses data for some slips. On a Québec return, the support-payment slip and the relevés RL4, RL7, RL10, RL19, RL20 and RL26 should each hold several copies. When a user enters two copies and then saves and reopens the file, both copies should come back with their amounts and descriptions. The schedule 13 breakdown dialog has the same need: an amount typed there should be kept on the return. Without this, figures a filer entered go missing from slips and schedules, and the return they file is wrong.

The data sets already follow one pattern for the slips that work. TaxQCDataRep has an RL22 table whose public accessor returns a private field. Each typed table sets its TableName and runs BeginInit, InitClass and EndInit. InitClass adds one or two integer key columns with a default of 0, then calls TaxDataRep.AddColumns with three space-separated name lists. The slip grid (TSlipManager) and the breakdown dialogs (T1AdditionalInputManager) write into tables by name. I expect that for Alimony, FS13, RL4, RL7, RL10, RL19, RL20 and RL26 there is probably no typed table with the columns they write, so values fail to land in a row or a second copy has no key to sit under. I still need to confirm that in the code that looks the tables up.

My plan is to declare the missing tables in the same shape as RL22 rather than building them on the fly from the form definitions. The typed form keeps column types and defaults explicit. It also matches what the rest of the engine already expects from a data set. A slip's copies are its rows, keyed by Seq. So each slip table gets both integer key columns, B(388) and B(13479), each defaulting to 0, and the copy index distinguishes the rows. FS13 is a single schedule with no copies, so it carries only B(388).

The columns come from the fields the forms use. Alimony has Line1 and Line2 as amounts, Fname and Lname as text, and Psin in the third list. FS13 has Line1_1, Line1_2 and L5478_1, with nothing in the other two lists. The relevés take their boxes as amounts plus a Desc text field. Two boxes go in the text list rather than as amounts: LineF on RL19 and LineD on RL26. RL7 and RL19 carry the wider sets of boxes, and RL20 has only LineB.

The stored copy matters too. StudioTaxDB needs its own Alimony and FS13 tables carrying B(388), with the rest of their columns supplied by AddReturnColumns. The relevés are kept with the Quebec data, so they need no entry there. The default of 0 on the keys matters: a freshly added row should land as the first copy rather than hold a null key that fails to match on reload.

Declaring the private fields is only half the work. Other partials still have to create these tables and add them to the data set's tables. They also need public accessors like the RL22 one, where the program reaches them. I need to check the save and open paths to make sure they read and write these tables. I should also check that no existing table already uses the names Alimony, FS13 or RL4 through RL26, which would collide.

The tests should pin down the round trip. One test starts a Québec return, enters two copies of each of the six relevés and of the support-payment slip with distinct amounts, and saves. It then closes, reopens the file and checks both copies' first amount through the engine by copy index. A second test drives the schedule 13 dialog and asserts that FS13's L5478_1 holds the typed value. That same test can also check the pension-split dialogs' writes into T1032, since it runs in the same flow.